Several problems in the UDP client's Beltarix handling need fixing. A packet from a lidar handle with no known message throws. The averaged-position path replaces the rented pool buffer with a shared array. Reflectance and intensity above 255 are truncated. A correct root password is written into PlayerPrefs under "rootpwd", where it outlives the session. Points should stay correct, and the password should not be kept.

In In_BeltarixDataPacketCallback, GetLidarMessageFromHandle can probably return null for an unregistered handle. The body then reads LM.HaveTable and other members, so I will skip the packet unless LM is non-null, alongside the ifPause check. The useAverageFramePointPos branch assigns data_Callback to responseBytes. That drops the buffer rented from byteArrayPool and aliases a shared array. Whatever later returns responseBytes to the pool probably returns the wrong array, and later callbacks can overwrite data still in use. Copying datapacketSize bytes into the rented buffer with Buffer.BlockCopy keeps ownership clear. I still need to confirm that the pool's buffers are at least datapacketSize long.

In the compact point decoding, refl and intensity are taken as tempYZW >> 15 & 0x01FF. That is a 9-bit value, so casting it to byte loses the top bit, and ushort keeps it. The point struct's field types still need a look to confirm they are wide enough. In the password check, I will stop calling PlayerPrefs.SetString("rootpwd", ...) after a correct entry. Anything that reads that key probably needs checking too. Tests should cover an XYZ packet whose reflectance is above 255, and that PlayerPrefs has no "rootpwd" key after confirming. The ground-repair change, which now requires both neighbour lines, goes in alongside this and gets its own test.